Messaging keys such as "ChangeRotation", "LoginChanged" and "OrganisationsChanged" are typed as bare string literals in each page and view model that sends, subscribes or unsubscribes. One typo would silently break delivery, with no compiler error. We want every sender and listener across the app to refer to one shared definition of each message name. Senders and listeners must stay matched, and the messages' behaviour must not change.

In the organisation highlights page, the constructor sends "ChangeRotation" as an IRotate. OnAppearing subscribes to "LoginChanged" so that it calls _vm.Load(), and OnDisappearing unsubscribes with the same literal. The server-settings view model sends "LoginChanged" as object, again as its own literal. Nothing ties the two spellings together, so a mismatch would only show up when the reload quietly stops happening. The fix is one set of named constants in SynoNo.Core, used in every file through a using directive. Each call site swaps the literal for MessagingKeys.ChangeRotation or MessagingKeys.LoginChanged. I am keeping MessagingCenter and the generic type arguments exactly as they are, because MessagingCenter matches on the sender type as well as the key, and this change should only rename keys.

The other users have to move in the same step: the video pages that send ChangeRotation, the view models that send or subscribe to OrganisationsChanged, and the settings view model that sends LoginChanged. Otherwise senders and listeners drift apart. The constant values should probably keep the old strings, so that any remaining literal still matches. I still need to check the project for any I miss. A test should check that sending LoginChanged reloads the highlights while the page is shown and does nothing after OnDisappearing.